In DisplayStateSetter, the loop variables over `_widgets` use the abbreviated name `widg`. Other UI scripts use short names the same way. Rename these to full, descriptive names so the UI code reads more clearly and stays consistent. Behaviour must not change at all.

In DisplayStateSetter, each loop over `_widgets` declares its element as `widg`. The method that compares `displayStateGroup.state` with `setToState` has two loops. When the states match it sets each widget's alpha to `alphaChecked`, and otherwise to `alphaUnchecked`. `OnUnselect` has a third loop that sets every widget back to `alphaChecked`. The clipped name adds nothing, and `widget` is the obvious word. ResolutionManager already uses `widget` in its inner loop, and its single-letter `a` is getting the same treatment there, becoming `alpha`.

The rename is purely local. Each `widg` is scoped to its own foreach, so renaming it to `widget` cannot clash with anything outside the loop. I am not touching the loop bodies, the conditions or the alpha values. I am also not folding the two branches into one loop with a chosen alpha, because that would be a refactor beyond a naming cleanup. No new test is needed. The existing behaviour of checked and unchecked alpha should simply still hold.